When the player enters an area, listeners to "MOE_SET_AREA" cannot tell which area it is. For example, the thunder challenge quad does not resize to its texture when entering the thunder area. The event should carry the entered area's number so these reactions happen.

Today `SetArea` records the current map and game area and marks the area as visited. It then dispatches "MOE_SET_AREA" with the `TransferManager` itself as sender and `gameArea` as an extra argument. Listeners such as `ThunderChallange` probably read the area from the sender and expect an int. With the current call they get the manager object, so they never recognise the area and do nothing.

I could rewrite each listener to read the extra argument instead. But the listener side seems to treat the sender as the area number, so it is simpler to make the dispatch match: pass `(int)gameArea` as the sender and drop the extra argument. I cast to int rather than passing the enum so that listeners comparing or unboxing an int get a plain value. I still need to check every other subscriber of "MOE_SET_AREA" in case one relies on the sender being the manager or on the second argument. I will also update the doc comment to state the new contract. A test should enter `TH_T1_H9_L1` with a `ThunderChallange` whose texture is 512×1024 and assert that the scale becomes (1, 2, 1).